Two problems show up with the cube background. When a bear, pan or bowling 2x2 object shakes the background and then returns it to rest, it lands in the wrong spot. The rest position is taken too early, before the background has been laid out for the cube's type. Separately, the idle hint only does a generic sniff. It should instead point out the cubes of a group that can pop by making them jump. The background should settle back where it sat just before the first shake.

Today the setup method copies bg.localPosition into _bearOrigPosition, _panOrigPosition and _bowlingOrigPosition the moment it finds the background sprite. SetCubeType moves the background into place for the cube's type, and that probably happens after this setup. So the stored value is the pre-layout position. Anything that shakes the background and then restores it to one of these fields puts it back where it started, not where it was laid out. The rotations read in the same place look unaffected, since the problem is with placement. I'm leaving them as they are.

I'll capture the position lazily instead, reading _cubeBackgroundSprite.transform.localPosition the first time someone asks for it and caching the result in a nullable Vector3. By the first shake, SetCubeType has already run. I'll keep the three names as read-only properties that all return that single cached value, so the shake and restore code that uses them needs no edits. One edge case is a cube whose type changes after it has already shaken once. The cache would then hold a stale value, and that is worth checking. A test should set a cube type that moves the background, trigger a bear shake, and confirm the background comes back to the laid-out position. It should also confirm that several shakes in a row don't drift.

For the hint, ShowHint currently calls ShowHintSniff(0, 3). I'll route it to SniffSelectJump so the idle hint makes a poppable group's cubes jump. I still need to confirm that SniffSelectJump exists and works when no group is poppable.